The error-dump save test is flaky. It works out the expected file name separately from the save, and the name depends on the current day, so a run that crosses midnight can miss the file. The test needs to check the saved dump reliably, whatever the time of day.

Right now the test calls dump.SaveDump(IgcFiles.Dir, "ABC"), then builds the path again with ErrorDump.GetFileName("ABC") and reads it back. The comment I plan to add says the file is named by the day. If the date changes between the save and the second GetFileName call, the two names probably differ and the read fails. The shared IgcFiles.Dir also may hold files from other tests, so I can't just pick whatever is there.

I'll give the test a fresh folder under IgcFiles.Dir, named with a new Guid. After saving, I assert that exactly one file exists there, using Assert.Single. I also assert that its name starts with "Logger[ABC]ErrorLog[", which keeps the logger-id part of the name pinned down without tying it to the date. The content check stays the same: "0102; 0aff", stopping at FF FF. I'm not mocking the clock, because that would mean changing ErrorDump itself.